The notes list and the sync status line show how long ago something happened by borrowing the peers' "last seen" wording. That gives the wrong feel for notes. Notes should read as recent relative time up to a week old, then switch to the plain date and time.

Right now NotesTime.Relative just forwards to Formatting.LastSeen. That ties note timestamps to whatever rules the presence display uses, and I probably shouldn't change LastSeen itself, since peer "last seen" text depends on it. So I'll give Relative its own small ladder. A non-positive unix gives an empty string, which matches how Stamp treats it. Under 60 seconds is "刚刚". Then whole minutes, whole hours and whole days, each using integer division, for as long as the age is under 7 × 86400 seconds. Anything older falls back to Stamp, which gives a local "yyyy-MM-dd HH:mm".

Negative ages, from future timestamps or clock skew, come out as "刚刚". That is acceptable. The sync-line test already expects "刚刚" from the existing wording, so that case has to keep holding. A test should pin down that 300 seconds gives "5 分钟前", two days gives "2 天前", and 0 gives an empty string.